The doc comments on the panel controllers name groups and permissions that no longer exist (SuperAdmin, BasicDataUpdate, and others), so they mislead anyone reviewing access rules. The flight search rules controller should describe its access and its client pick list using the current Admin group and FlightSearchRules permission.

The class summary of the flight search rules controller says every action, Index and Read included, needs the BasicDataUpdate permission rather than the show permission. Inside Index, a comment says clients are loaded as for a SuperAdmin. The code beside that comment sends GetClientsForComboBoxQuery with userGroup = UserGroup.Admin, so the comment contradicts the line right under it. The cause is probably that the groups and permissions were renamed and the comments never followed.

I am only rewriting the comments to match the code. The summary becomes the FlightSearchRules permission, and the Index comment says "an Admin". I should check the actual authorization attribute on this controller to make sure FlightSearchRules is the permission it checks. The sibling controllers get the same treatment: output rules, fare rules, exchange rates, airports, users, permissions, refunds, extra services and providers. Behaviour does not change, so no test is needed.